The job test checks the stage-selection text and a kill's rewards, but not layout or effects. It would not catch a level table that is the wrong width, a list that opens scrolled away from the top, or a kill that shows no explosion. Extend the test to catch these regressions.

Right now the test reads the stage-selection screen and checks strings such as "Player level 2" and "Touch an unlocked stage". That only proves the text is there. A table laid out at the wrong width, or a scroll view that starts partway down, would still pass. In the same way, "contact Weapon Enemy" is run only for its side effects, and the test goes straight to XP, kills and Cash counts. A missing explosion would go unnoticed. I will assert that the RectTransform sizeDelta.x of "LevelTable" is 600 and that the "Scroll" ScrollRect has a normalizedPosition of (0, 1), meaning the list opens at the top.

For the hit, the simplest check is that the output of the contact command contains "Explosion". That follows the Contains pattern the test already uses and needs no new lookups. The 600 figure probably has to match whatever width the scene setup code gives the table, so that needs a look. Both layout checks run before the locked-stage click, while the list is still untouched.